Developers running a development build have no way to try different vehicle skins from inside the main scene. The only route is to change saved data or go into another scene. The developer overlays should offer a way to step forward and backward through the skins and show which one the local player will race with. Release builds must not see it.

Today the DevTools overlay of the main scene carries renderers, the on-screen log, the frame counter, the spectator mode toggle and buttons that load VehicleLabScene, the samples scene and the matchmaker. The whole object is hidden in release builds through DisableInRelease. Nothing there touches the local player's skin. The existing VehicleDevSkinSelect component pages through skins, and that is what I want to build here. It needs the local player proxy, a Text to show the current skin name, and next/previous calls wired to buttons.

I'm putting it under DevTools rather than in its own scene or menu, so it inherits the release-build hiding without extra checks. The buttons are children of the SkinSelect object so they stay grouped. I'm passing it the existing Proxy, which is the same object the AR builder assigns its indicators to. The header comment needs updating to list the skin picker. A test should check three things: SkinSelect exists under DevTools with the proxy and name text assigned, the next and previous buttons call the component, and the picker is absent or disabled in a release build.